Several "Cadastrar" use-case handlers keep local variable names that were carried over from other entities. The device registration handler calls its new Dispositivo `veiculo`. Other handlers use names like `tipoChecklistVeiculo`, `configuracaoConfiguracaoOperacao` and `sensorConfiguracaoOperacao` for unrelated types. This misleads anyone reading or debugging these handlers. Each local should be named after the entity it actually holds, with no change in behaviour.

In the device registration handler, Handle builds a new Dispositivo from the identity, name and company in Atributos. It optionally sets the FrenteTrabalho, then adds it to repositorioDispositivo inside a unit of work. It returns a DispositivoCadastrado event built from the entity's values. The local holding the entity is named `veiculo`, probably left over from copying the vehicle handler. A reader could easily think a vehicle is being persisted. The same copy-paste drift shows up in the checklist, produto aplicação, controlador and seção controlador handlers, so I am renaming those locals as well, to `checklistVeiculo`, `produtoAplicacao`, `controlador` and so on.

This is a pure rename of locals. The constructor arguments, the call order, the null check on FrenteTrabalho, the transaction handling and the event payload all stay the same. I am not touching the Atributos structs or the public signatures. There is nothing new to test. The existing tests for each Cadastrar handler should still pass and should still assert that the emitted event carries the persisted entity's identity, name and related fields. In this handler that includes the nullable FrenteTrabalho when it is absent.